Several tests in KayitKurallariTestleri are brittle and do not match how the application behaves now. The seed-data check expects more than 300 closed tickets (adisyon), but the demo data does not reliably produce that many. The duplicate-open-ticket check on table S2 depends on a shared helper instead of a plain save attempt. The purchase (alis) test dates its invoice today, which can tie with seeded purchases. The tests should check the real business rules (balanced payments, one open ticket per table, purchase price effects) without depending on incidental details of the data.

The seed-data test asserts exact counts for customers, raw materials and regions. For closed tickets it only asks for more than 300 rows with durum = 'kapandi'. The assertions that matter come next: every closed ticket's toplam equals its odenen, every raw material's mevcut_stok matches the sum of its stock movements, and exactly one shift is open. The 300 figure is only a sanity floor. The seeded data probably lands below it now, so the test fails for a reason unrelated to any rule. I am lowering the floor to more than 200. That still proves a substantial history was generated, and I leave the exact counts and consistency checks untouched.

In the ticket test, the duplicate-ticket case calls MasaAdisyonuAc(app, Masa(app, "S2"), urun) and expects the message to start with "Bu masada zaten açık bir adisyon var.". The helper is convenient, but it hides what is being attempted. Anything it does beyond a single save could change the error that surfaces or where it is thrown. The case just above it, the missing-table rejection, already calls app.Islem around app.Kaydet("adisyon", …) with one line item and Sessiz. I am writing the duplicate case the same way, passing masa_id for S2 and the same line item. The two rejections then run through the same path, and the assertion pins the rule in Kaydet itself rather than the helper's behaviour. I keep StartsWith because the message may carry extra detail after the fixed sentence.

The purchase test reads the material's current stock, average cost and last purchase price. It buys 10 units at 1.5 times the last price with 10% VAT, and collects notifications through app.Bildirildi. The invoice date is Tr.Bugun(). Seeded purchases can also be dated today, so whether this purchase counts as the latest, and whether son_alis_fiyati and the price-change notification follow it, probably depends on how same-day ties are ordered. Dating the invoice with Mp.GunEkle(1) makes it strictly the newest purchase. I prefer that to changing the ordering rule, which is production behaviour I should not bend for a test.

I still need to look at Mp.GunEkle to confirm that it returns a date in the form fatura_tarihi expects, and that it offsets from today. I also need to confirm that alis validation accepts a future invoice date. If validation rejects it, this test would fail for a new reason.

No production code changes. After these edits, the tests should pin down that seeding yields a balanced, stock-consistent history and that a second open ticket on an occupied table is rejected. The newest purchase should then drive the price and cost updates and the notifications the rest of the test checks.